In battle, damage calculation does not pick up a character's first skill correctly. The skill-list lookup in the fighting formulas checks for a skill type that is not the one a character reports while using its first skill, so that skill's functions are probably never found. Damage then falls back to the plain attack formula. First-skill and second-skill attacks should both apply their skill functions, and other kinds of attack should keep the plain formula.

In three places in FightingFormula, the code chooses which skill list to read with a nested conditional. It takes source_attr._pSkills when skillType is DoingSkill, takes source_attr._pSkills1 when it is Skill1, and otherwise leaves the list null, so the plain attack formula runs. The SkillType enum now has Active, Capton, Passive and SkillBook for table types, and Skill0, Skill1 and SkillMuso for what a character uses in battle, with None as -1. The first-skill slot is Skill0. The DoingSkill check is probably why the first-skill branch misses. The fix is to compare against Skill0 in all three spots. I'm not inventing a separate mapping helper, because the code is already a small ternary and matches the other callers.

The same correction has to reach every place that picks between _pSkills and _pSkills1. BuffController and NPCController compare against Normal, and Influence compares against NonnegativeSP. SkillInfoBar needs its skill types qualified as Game.SkillType, and any other references still need a look. SkillMuso and None should still produce a null list and fall back to the plain formula. A test should check that with Skill0 the damage uses a function from _pSkills, with Skill1 it uses one from _pSkills1, and with SkillMuso the plain formula applies.